When the amended-return comparison data is loaded, the code temporarily switches to the amended file. If anything throws while that file is loaded, the current return's file is never restored. Later queries and saves then act on the amended file. The current file must always be restored, even when an error occurs.

Right now the block builds the amended file name from XMLConnect.gstrFileName plus "AMD" and the amended_ctr value. It assigns that name to XMLConnect.gstrFileName and calls XMLFormConnect.LoadFileContentToMemory. It then clears objStringBuilder, reads values and sets several fields such as txtSchDistTaxWithheldX and txtSchDistCredCarryoverX to ReadOnly. Only after all that does it assign the saved gstrFileName back and reload. The existing comment already says that every later query and save depends on this restore. It also says an exception before it leaves the amended file loaded. That is the bug.

I'll wrap the section from the switch through the field setup in try/finally and move the restore into the finally block. That way it runs whether or not something throws. I'll keep it as try/finally with no catch, so any error still propagates as before; swallowing it would hide failures. I'll update the comment to match. One edge case is the reload in the finally block throwing on its own, which would replace the original exception. That doesn't seem worth handling here. A test should force a failure while the amended data is being read, then check that XMLConnect.gstrFileName is back to the original name and that the original content is reloaded.